The CRM definition screen (CRM_Tanim1, opened from its menu item under Cari) has no automated coverage. A user fills in a campaign note, a date, a quantity and an amount, saves, and expects to see the same values the next time the dialog opens. Nothing today catches a break in that save-and-reload path. I want a UI-level test in the definitions test class that proves those four values survive a close and reopen. It must leave the stored CRM definition row in the database exactly as it found it, so running the test does not change a real company's settings.

The definitions test class already drives forms through Arayuz.Calistir. It opens a session with Oturum.Ac, finds a menu item on the main form through Menu_Ogeleri, and sets up the dialog with Arayuz.Acilinca before it clicks the item. CRM_Tanim1 is a dialog shown by its menu item, probably modally, so the handler has to be registered before PerformClick and has to close the form itself. Nothing covers this screen yet. From the table the screen seems to use, it keeps a single row, a_id = 0, in the company-prefixed crm1 table, with a_adi, a_tarih, a_miktar and a_tutar.

I could write the row in SQL and check only the read side, or save and query the database directly. Both would skip half the round trip the user depends on. So I fill TextBox1, Ttextbox1, Tsayi1 and Tsayi2, press B_KAYIT, and leave with B_CIK. Then I open the dialog again from MenuItem253 and read the four values back. The reads go into a captured array, and the asserts run after the dialog closes. An assertion thrown inside the modal handler would leave the form hanging. Application.DoEvents after each menu click lets the close finish before the next step.

This row is shared company configuration, so I snapshot it with Oturum.Tablo before touching anything. Afterwards I delete a_id = 0 and reinsert the old values with parameters, but only if a row existed to begin with. The restore must run before the asserts, or a failing test would leave test data behind. I use a unique note built from Oturum.Kod so a stale value from an earlier run cannot pass by accident.

The test pins down four things. The note text comes back unchanged. The date comes back as "01.03.2025". The quantity and amount come back as 5 and 250.5. The number fields may format their text, for example with decimal separators or padding, so I compare them through Val rather than as strings. One thing still needs a look: "250.5" typed into Tsayi2 may be read with the local decimal separator. If the control treats the dot differently, the reload could differ, and that is exactly what the test would expose.